The bus configuration test double no longer matches the automation API. It still refers to bus types by their old prefixed names, which are now CAN, FlexRay and LIN, so it breaks the build. It also does not expose an identity the way the other test objects are expected to. It needs to compile against the current API and be identifiable.

BnBusConfiguration builds its loggings, monitors, processors and filters in the constructor. For the filters it passes BusType.btCAN, BusType.btFLEXRAY and BusType.btLIN. The logging and monitoring-filter test classes are switching to the unprefixed members BusType.CAN, BusType.LIN and BusType.FlexRay, and ProtocolType is being renamed the same way. The prefixed names will no longer resolve here. There is a separate ControlDeskNG BusType that keeps the bt prefix, but it sits in another namespace, so I leave it alone. I only rename the three references in this class. I also note that btFLEXRAY becomes FlexRay in mixed case.

The class already has a private _id built from a new Guid. So I also declare IIdentity next to IBnBusConfiguration, and the existing id can probably back whatever that interface requires. I still need to check which members IIdentity declares and whether the class already implements them. A test should build a BnBusConfiguration and confirm that it casts to IIdentity, that it reports a stable id, and that the id differs between instances.